In the view model that applies a chosen search result to the current item, the local holding the fetched result is called `newTodo`. The name is misleading: the value is a fetched media item, not a to-do. It should be renamed so the code reads accurately, with no change in behaviour.

Inside the `WaitingWindow` callback, the code calls `ProvidersUtil.Fetch` on the selected search result's `ResultItem` and stores the result in `newTodo`. It then finds the matching kernel item by `Id`, passes `newTodo` to `UpdateItem`, and syncs the returned item to the engine. The name looks like a leftover from unrelated code. It hides what the value is, which matters here because `newItem` appears right next to it. I'm calling it `fetchedItem` because that says where the value comes from and keeps it distinct from `newItem`, the updated result.

This is a local rename only, so no callers or bindings are affected. The only other reference is the `UpdateItem` argument, and that has to change at the same time. I'm doing it alongside similar clarity renames elsewhere, such as `fbg` and `availabledPluginSelected`. No new test is needed; the existing fetch-and-update path should behave exactly as before.